The map form's code is cluttered with noise that makes it harder to read and maintain. The font setting is kept as a plain integer and compared against the font options by casting everywhere. Arithmetic carries casts that change nothing. Vertex arrays are built through throwaway temporaries. There are comparisons like "== true", and strings get converted to strings. Forms are fetched into single-use locals just to close them. I want this tidied so the intent is obvious, with no change at all to rendering, scrolling, picking, colour loading or the turn-phase flow.

Right now `fontOption` is a static int set from `(int)iFontOptions.FONT_TEXTURE`. Every branch that picks bitmap or texture text casts the enum member to int to compare. That happens in the sea labels, fort digits, resource and name labels, edge labels, unit counts, the two menu click handlers and the checked-state refresh. If I type the field as `iFontOptions`, all of those casts go away and the compiler stops any stray integer from being assigned. The field is private and static. It probably has no other readers, but I still need to search the project for any other use of `fontOption` before I change its type.

The vertex building loops for countries, sea zones, unit shapes and shields each build a three-element `coord` array and then copy it element by element into a new array. That is just an extra allocation per vertex. Putting the same values straight into the array assigned to `vertex[vert]` gives identical contents: x unchanged, y negated (and scaled by `UNIT_SCALING` where it already was), z zero. The y negation and its comment stay.

Several casts do nothing. In `(double)(width / pz)` and `(double)(wnd_w / pz)` the cast wraps the whole quotient. Dropping it leaves the value the same whatever the type of `pz`, so the scrollbar maximum stays the same. In the zoom ratio, `MAP_WIDTH` is already cast to double, so the cast on `wnd_w` adds nothing. `gluPickMatrix` accepts doubles, so the int arguments `x` and `viewport[3] - y` widen implicitly. `'#'` widens to int for `glutBitmapCharacter`. `InnerText` is already a string, so `.ToString()` goes. `select.owner == nation == true` parses as `(owner == nation) == true`, which is the same as `owner == nation`.

In the phase switch, cases 7 through 10 assign the result of `newCity.getPCity()`, `newTribalCity.getTCity()`, `econDev.getEconDev()`, `Incorporation.getIncorporation()` and `gifts.getGifts()` to locals used only to call `Close()`. Calling `Close()` on the getter result directly does the same thing. I keep the locals for the form that is about to be shown, because it gets both `Show()` and `Activate()`. I could go further, for example by folding the font branches into a helper. I am not doing that here. This is meant to be a pure no-behaviour-change pass, and restructuring the draw code would mix concerns.

Related cleanups go in elsewhere at the same time. The cargo read loses its `(unitBox)` cast, which probably means `shipCargo` is already typed as `unitBox` elements; I should confirm that before relying on it. In `isLoaded`, the unused `loaded` local goes away and the method returns the literal `false` it already returned.

Nothing here should change observable output, so testing is about equivalence. Toggling the low and high menu items must still switch between bitmap and texture labels, and the checked marks must follow. After a resize and after scrolling, the scrollbar maximums should stay what they were. Picking with the mouse must still select only units whose owner matches the player's nation. Colours from the XML must still parse into the same RGB triples. Outlines for countries, seas, units and shields must render at the same positions. Advancing through phases 7 to 10 must still close the previous form and open the next.